The API, content and backend base URLs are hardcoded as string literals in many services across Core. Switching environments means editing every call site, and the copies can drift apart. The app should read these endpoints from one shared network configuration.

Right now the lazily built ContentManager gets its ClientConfig with a literal API base URL. NotificationManager, ContentService.GetContent, the user service's CustomUserService, the survey's SurveyService and the URL helper each carry their own literal API, content or backend address. I'll point all of them at Net.NetworkConfig.Default and its ApiUrl, ContentUrl and BackendUrl. Adding a constant to each class would still scatter the values, and one shared Default instance keeps them together. The other ClientConfig arguments stay exactly as they are.

In this file, the SelectedLanguage assignment currently goes through global::ContentManager. I'm making it plain ContentManager, which probably binds to the ContentManager property on this class now. That needs a check. In the user service, GetError's parameter gets the fully qualified TalraFen.Api.WebService.ServiceError to avoid an ambiguous name. A test should confirm that each service is built with the URLs from the shared config.